When an enemy dies, nothing is left behind. Its weapon simply disappears with it, so the player cannot take the gun or scavenge its rounds, even in the prison escape where the player starts with little. Dead enemies should drop the gun they were carrying where it can be picked up. Enemy gunfire also scatters too widely to be much of a threat, so it should be tightened.

Right now the death path in EnemyScript plays the headshot sound when it applies, reports the kill to GameManager.enemyDeath and then destroys the GameObject. The weapon is not a separate object that outlives the enemy, so it goes with it. I want to spawn a third-person weapon at the muzzle position, with the enemy's rotation, just before the kill is reported to GameManager. I will take it from GameObjectPoolManager with CreateLimitedObject rather than instantiate it, so a long fight does not pile up unbounded loose guns. The prefab's BoxCollider is off while the gun is held, so I enable it here. I set the gun's type to the enemy's bulletType, mark it dead so it no longer acts as a held weapon, and turn on physics so it falls and rests on the ground. The pickup flag and the "Ignore Raycast" layer come from the prefab setup. The order does not matter for that: Destroy only takes effect after the current Update loop, so muzzle and transform could still be read after it.

For accuracy, each projectile currently gets a random ±2.5° pitch and yaw offset. I am cutting that to ±1.5° here and in AllyScript so both sides stay matched. A test should check that exactly one pickup-able gun of the right type appears per death, and that the spread stays inside the new bounds.